The gather routines that build the complex summary do not work outside Windows. Wherever they take the last folder name of a path, they assume a backslash separator. On Linux/Mono that split never happens, so the whole path ends up in the codes, names and letter flags read from folder names such as "12 Name -=1ae". The complex template is also opened under a capitalised file name, which a case-sensitive file system will not match. The summary should build the same way on Windows and on a Unix-like host, for example under the test suite.

Right now, every place that needs the last segment of a folder path uses the same idiom: `Split(x, "\")` indexed by `UBound` of the same split. This applies to `tPath`, each `tSubFolder` in both loops, and `hFolder` taken from `Command()`. From that segment the code derives `stringKompleksoNr`, `stringSubkompleksoNr`, the summary-folder check and the `tLetteris` flag. On a host whose separator is "/", the split finds no backslash and returns the full path as one element. Everything after that is wrong: the number becomes the path up to the first space, and the summary-folder skip compares against the whole path.

The fix is to split on `IO.Path.DirectorySeparatorChar` in each of these places. On Windows that character is still "\", so behaviour there is unchanged. On Unix it is "/", which matches the paths the tests build with `Path.Combine`. I could switch to `Path.GetFileName` instead, but I am keeping the `Split`/`UBound` form. It is what the rest of the module and the object-level gather code use, and the edge cases stay as they are today. A path with a trailing separator still yields an empty segment, and a path with no separator still yields the whole string. One real difference: on Unix, a path passed in with backslashes is no longer split. That should be fine as long as callers hand over native paths, but the form of `Command()` input probably deserves a check.

The template name is a separate problem with the same cause. `Workbooks.Open` builds "Templates\Kompleksine.<level>.xls", but the template files are probably stored in lower case, like samata.Standartinė.xls. A case-insensitive file system hides the mismatch and a case-sensitive one does not. So I am lowercasing the name to "kompleksine", and the object-level gather gets the same treatment with "objektine". The "\Templates\" part of that concatenation still has a hard-coded backslash. I am leaving it as is here, but it needs a separate look on non-Windows hosts, and so does the similar "\aktas.xls" concatenation elsewhere.

The object-level gather module has the same idiom in its own places. These include the parent-path lookup via `FileIO.FileSystem.GetParentPath` and the loop over `odirectories`, and they should all change together so both summaries behave alike. It is also worth searching the rest of the project for other `Split(..., "\")` uses.

A test should build a complex folder tree in the temp directory with `Path.Combine` and run the complex gather on it. It should then check that the number and name taken from a folder like "01 Mokykla -=1ae" come out as "01" and "Mokykla", not as the full path. It should confirm that the sub-folder letter flag is read correctly and that a previously created summary folder is skipped on a rerun. Finally, it should check that the template opens under its lower-case name, which makes the test meaningful on a case-sensitive file system.